If a player joins the private council, opens the quest master, picks co-op with friends and then leaves the council before the friends' online lobby has a room, leaving misbehaves. We want that path to log no errors, return the player to the councils list with no room joined, and keep the saved council name "Private Council".

The only change here is a new test. It adds no production code, so the fix for the leave path must already be in place or be made elsewhere. The test drives the exact sequence. It registers in the courtyard and clicks PrivateCouncilButton. It waits until PhotonNetwork is in offline mode with a room and the Councils screen is gone. Then it clicks QuestMasterButton and CoopWithFriendsButton, which probably starts the switch from the offline private council to an online lobby. Before that lobby has a room, it leaves through LeaveCouncilButton and LeaveYesButton. This in-between state, where the old room is being dropped and the new one is not there yet, is where the leave handling probably assumes a room and throws.

The test should pin down what the user sees. The log captured during the leave and the next 30 frames must contain neither "threw" nor "EXCEPTION". Councils/CreatePublicCouncilButton must be on screen. PhotonNetwork.room must be null. SettingsHelper.SavedCouncilName must still be "Private Council", so leaving mid-transition does not erase which council the player last chose.